The edit-command class in the RENMETEC namespace has methods whose names are meaningless strings of i's and j's, such as jjjiiiij, ijijjjij, iijijijj and jjji. Each one is either a public entry point that queues a command or a private handler that carries it out. The names say nothing about what the methods do, so anyone reading the message dispatch or the UI event handlers has to trace each call to learn its purpose. Give every such method a descriptive name that reflects its role. Behaviour must stay exactly the same.

The class follows a clear pattern under its unreadable names. Public methods such as ijijjjij, ijjijjij, ijjjijji, ijijjjii, ijijiiji, ijijijii, jiijjiji, ijjiijjj and ijjiijji each build an EditCommandN request, take a lock, and post the request. Private methods such as iijijijj, jijjjiii, jjji, iiijiiij, jjjijjij and iijjijij, along with the public iijijiji, take that EditCommandN and act on it. The dispatcher switch on COMMAND_TYPE calls the second group. The empty method jjjiiiij is the idle state that the field bu (a StateHandler) is reset to. The command handlers compare bu against a new StateHandler(jjjiiiij) so that they only act while the editor is idle.

The problem is readability, not behaviour. I'll name each pair after what it does and split them into two prefixes: "Post_" for the public method that queues a request and "Do_" for the method that executes it. That gives Post_Initialize/Do_Initialize, Post_ResizeWindows/Do_ResizeWindows, Post_InitializeLastPhase/Do_InitializeLastPhase, Post_BGSetting/Do_BGSetting, Post_ChangeSpriteSelection/Do_ChangeSpriteSelection, Post_UpdateEditLock/Do_UpdateEditLock and Post_PlayMotion/Do_PlayMotion. Post_Release and Post_PauseMotion follow the same scheme. The idle handler becomes State_Running. The method that Do_ChangeSpriteSelection installs into bu becomes ChangeSpriteSelectionProc. The names come from what each body does: the first handler reads the texture max size, the resize request carries window, preview and font geometry, Do_UpdateEditLock calls bi.UpdateEditLock, and the BG request carries colours and texture flags. The shared Post_/Do_ prefix keeps each pair findable together.

I considered merging each pair or changing visibility, but that would change structure rather than clarify it. A pure rename is reviewable and carries no risk. I'm also keeping the existing visibility: Do_InitializeLastPhase stays public, as iijijiji was, even though its siblings are private. That oddity is not mine to fix here.

The state comparisons need care. The checks like `this.bu != new StateHandler(State_Running)` rely on delegate equality by target and method, so renaming jjjiiiij changes nothing as long as every construction site uses the new name consistently. Those sites are the constructor's reset of bu, the checks in Do_ChangeSpriteSelection, Do_UpdateEditLock and Do_PlayMotion, and places in other partial-class files such as SelectPartsParent. A missed site would fail to compile rather than silently misbehave, because the old method would no longer exist. The same holds for every other rename, which makes this safe to do mechanically.

Other files have to follow. The dispatcher's switch calls Do_Initialize, Do_ResizeWindows and the rest, and also handler names that live outside this file, such as Do_PauseMotion, Do_SetComboMotionPlay and Do_SetIKMode. The UI-to-app event procs call dd.Post_MouseMove, dd.Post_UpdateEditLock, dd.Post_PlayMotion, dd.Post_PauseMotion and similar. The other partial GMCMTInterface file gets SelectPartsParent, UpdatePartsTree, UpdateComboMotionSelector and NewProjectProc. I still need to check that the methods renamed in other files line up exactly with their callers. I also need to search for any reflection or string-based lookups of these names, which a compiler would not catch.

There is no new behaviour to test. The check is that the solution builds. Beyond that, a smoke run should confirm that startup still passes through Do_Initialize and Do_InitializeLastPhase, and that play, pause, edit-lock updates and sprite selection are still ignored while bu is not State_Running and still accepted once it returns to State_Running. That pins down that the delegate comparisons survived the rename.